The polar point dialog no longer builds against the current form framework and measurement model. The shared dialog base class, the measurement input, and the data request type have all been reworked: members were renamed, the reference points and orientation object on the input have new names, and the point id is now read through a call rather than a property. Sibling pages have already been moved over. This dialog needs the same migration, with its behaviour unchanged: the drag-drop targets, orientation handling, Calculate enabling, reset logic, and the built-in self-test must all work exactly as before.

Today the dialog attaches its measurement model in the constructor, sets dialog host flags, and registers five drag-drop targets: first, second and station points as points, the target as an orientation, and the measurement column. It then wires orientation support to the input's orientation object and parents that object to the measurement. Many of the dialog's calls use names the framework no longer has, such as AttachModel, SetHostFlags, AddColumnLink, SetColumnValue, ClearColumn, EnableCommand and DisableCommand, ShowResult and ViewKeys. The model side has changed too. The input exposes Session where it used to expose Orientation, StartPoint and EndPoint where it used to expose FirstPoint and SecondPoint, and PntId is now a method. DataRequest has SetPointId and GetResults. The sibling pages already use SetModel, SetDocument, AttachHotspot, ClearGroup and SetPrefixAndNum, so I am following that vocabulary rather than inventing my own.

This is a mechanical rename, so I am keeping the order of every call. The constructor still attaches the model first, then sets the drag-drop mode and host flags, and registers the hotspots before AddOrientation, because orientation support expects the station and target groups to exist already. The session still gets its parent set in both places: in the constructor and again in the processing path just before TryProcess.

For the hotspots, I call AttachHotspot through FieldFormWindow with the dialog passed in explicitly, not as a bare instance call. The other pages call it as an instance or extension method. Here it is probably clearer to go through the declaring type, because this class may see more than one candidate. It also keeps the resolution unambiguous while the rest of the project is mid-migration. For the same reason, the disable reason comes from global::LocalizedStrings. A LocalizedStrings name in App.Views or the base class probably shadows the global one now, and without the qualifier the call could bind to the wrong type.

The self-test needs care, because its comments describe ordering that matters. Station data has to go from the fetched cursor into the session, then Compute runs, and only then RefreshOrientation. It still takes only the first result from GetResults and still assumes at least one station match exists for 5001. The angles are converted with GAngle.FromDms and written through SetMeasure both before and after ExecuteInput, so the column still shows the sample values afterwards. storeResult stays false, so the test run never stores a point. SetPrefixAndNum takes over from SetColumnPointId for point 50.

In the reset decision, the only semantic trap is PntId becoming a call. If a reference point's id is invalid, a reset is forced. If both ids are valid, a reset happens only when an entered point differs from the stored StartPoint or EndPoint. The early returns on a failed TryReadPoint stay as they are. Refresh still enables Calculate first and disables it with a reason only when the session is not computed. The Commands bindings switch from ViewKeys to FieldId with the same members: Block1 and BtnCalculate.

Other dialogs that use AddColumnLink, the input's Orientation, or DataRequest's old names still need a look. A test should run the self-test path end to end and check that no point is stored and the sample angles remain afterwards. It should check that Calculate is disabled with the reason text while the session is uncomputed and enabled once it is computed. It should also cover the reset decision for invalid ids, equal points and changed points.